On a machine with no printer installed, the print preview page setup still takes its page size and margins from the printing document. Those settings depend on a printer, so pages come out wrong or fail. Preview should still work on such a machine, falling back to an A4 page.

The page-start routine clears myList1 and myList2, then picks PrintDocument2 when P_Print is set and PrintDocument1 otherwise. It falls back to A4 only when that document is Nothing: 827 by 1169 hundredths of an inch, swapped for PageLandscape, with margins of 50. Otherwise it reads size and margins from the document. That document's DefaultPageSettings depends on a printer, so reading them probably fails or gives meaningless values when PrinterSettings.InstalledPrinters is empty. The preview form's new Shown handler already renders pages itself in that case, so this layout code is reached with no printer behind it.

I am widening the existing fallback condition to also cover a zero installed-printer count, rather than catching an exception around the settings read. That keeps the A4 path as the single default and lets the summary comment say it covers both cases. A test should pin down that with no printers, portrait gives 827×1169, landscape swaps them, and both margins are 50.